Managed code cannot subscribe to the file-transfer events of a Groove document-share view today. The interop layer declares the source interface and delegates for the begin and end notifications. It has no per-file notification delegate and no managed event view that ties them together. As a result, a tool cannot write `view.OnFileTransferBegin += ...` and must hand-roll a connection-point sink. The goal is a normal .NET event surface for begin, per-file transfer, and end notifications, matching how the other document-share event interfaces are exposed.

Right now this file declares two delegates against IGrooveDocumentShareFileTransferEvents, OnFileTransferBeginEventHandler and OnFileTransferEndEventHandler, and stops there. The source interface also carries a middle notification, OnFileTransfer. That one passes the view, the transfer target ID, a path, a GrooveFileSystemObjectType, and an IGrooveEventResult that the handler can use to answer back. It has no delegate. There is also no `_Event` interface for the runtime to map `+=` onto, so consumers have nothing to subscribe through.

The plan is to add the missing delegate with exactly the marshalling of the interface method. That means BStr for both strings, Interface for the view and the event result, and a ComAliasName on the enum. Then I add IGrooveDocumentShareFileTransferEvents_Event, marked ComEventInterface and pointing at the source interface and IGrooveDocumentShareFileTransferEvents_EventProvider. I also mark it FHidden and not ComVisible, the same shape the related event interfaces are getting. I prefer this to a bespoke wrapper class because ComEventInterface is the standard way the runtime hooks events up for COM objects. It also keeps the pattern uniform with the dispatch twin, DGrooveDocumentShareFileTransferEvents_Event, and with the clipboard, drag-drop and command-sink views that change alongside.

The event provider and sink helper types still have to exist and match the method order of the source interface. I need to check that the EventProvider named in the attribute is present. The delegate signatures must line up parameter-for-parameter with the interface, or advise will fail at runtime. A test should attach all three handlers to a host view and confirm each one fires on a transfer. It should also confirm that the path, the object type and a usable event result reach OnFileTransfer, and that removing a handler stops delivery.